The database upgrade steps (DbUpgradeToVs1009, DbUpgradeToVs1008) reach the shared data-access helpers through a `B1.Common` qualification. That no longer matches where those helpers now live, so the steps probably fail to build. They should compile again against the shared library and behave exactly as before.

DbUpgradeToVs1009 inserts a row into "@BRABENEX_CFLFRMTYPE". Its key is the current maximum from UserTableDM.GetMaxCodiceUT plus one, padded to eight digits. It runs the insert through B1Helper.ExecuteQuery and releases the returned object at once with ComUtils.Release. Both helpers are qualified as `B1.Common.DAL`. Newer code in the project imports the data-access layer as `VELLANIA.Common.DAL` and the utilities as `PRINOFEN.Common.AppFX.Utils`. So the `B1` root probably no longer resolves, and the upgrade classes go with the reorganisation.

I'm dropping only the `B1.` prefix and keeping the `Common.DAL` qualifier, rather than adding imports and calling bare names. That keeps these edits minimal and clear about which layer each call reaches. I still need to confirm that `Common` resolves to the right namespace in this project. DbUpgradeToVs1008 gets the same edits, including its DbUtil call. The key format and the SQL stay unchanged. The one thing to check is that a clean build succeeds and an upgrade still inserts the next zero-padded code.